The pipe puzzle solutions for puzzles 1 and 2 are each built with the same long nested conversion lambda, copied out in full. That duplication makes the tile tables harder to read. It also leaves room for the two copies to drift apart if one is edited and the other is not. I want both solutions decoded from their string encodings in one shared way, with the tile data and the resulting arrays left unchanged.

Today puzzle1Solution and puzzle2Solution are both initialised with Array.ConvertAll over an array of column strings. Each copy has the same lambda inline: split each column on spaces into tiles, turn each tile's characters into ints by subtracting '0', and so produce [column][row][side]. The only difference between the two is the string data. The repeated triple-nested ConvertAll buries the tables and invites the copies to diverge.

I will pull the conversion into a small private static method taking the columns as a params string array. Each field initialiser then just lists its column strings. A params method lets the strings read as plain arguments without an explicit new[] wrapper. A shared static lambda field was another option, but a method reads more plainly. One point needs care: these are static field initialisers that call a static method, not a static field, so textual initialisation order doesn't matter. The method only depends on its arguments.

The string contents must stay character-for-character identical, because the surrounding comment states that only one arrangement of turns joins every side. Any slip would quietly change the puzzle. Nothing else should need to change, since callers still see the same public int[][][] fields. A test should compare both arrays against expected values: dimensions of 4 columns by 4 tiles by 4 sides for puzzle 1 and 6 by 6 by 4 for puzzle 2, plus a few sample entries such as the first tile of puzzle 1 decoding to 0,1,1,0.